The shape-combination routines in this module have opaque two-letter names, so a reader can't tell which pair of geometry kinds each one handles. The point-with-polygon combiner, the line-with-line combiner, the line-with-polygon combiner, the polygon-with-polygon combiner and the helper that allocates their output shapes all look the same. Comments that refer to them by those letters are just as unhelpful. Please give these routines descriptive names that say what they combine, in line with the other combination entry points. Keep their behaviour and signatures exactly as they are.

Right now the point–polygon combiner is called iw. It reuses a single-point helper shape for every input point and calls ir to set up pointRemainder, commonShapes and polyRemainder. It then takes commonShapes[0] as the common-points shape and appends points at numofpts depending on inPoly. The sibling routines ix, iy and iz share the same parameter pattern of primary or point or line shape, secondary or poly shape, a remainder, the commonShapes array by ref, and a second remainder. Nothing in the names says what each one does. You have to read the bodies or the dispatch to find out that iy takes a lineShape and a polyShape.

There is no functional defect here, only a readability one. Elsewhere the same naming cleanup is already under way: the splitter becomes sg_CommonSplits, the combo dispatcher becomes sg_Combine, and the relation testers get descriptive names. These combiners sit directly under sg_Combine, so they should follow the same sg_ prefix and name the geometry pair: sg_CombinePointArea, sg_CombineLineLine, sg_CombineLineArea and sg_CombineAreaArea. The allocation helper becomes sg_AllocCombinationOutputs. I'm inferring ix as line–line and iz as area–area from the primary/secondary symmetry, and probably from which SgShapeCombinationType case calls them in sg_Combine's switch. I'll confirm against that switch before committing to the names.

I'm doing a plain rename, with no thin wrappers keeping the old short names alive and no reshaping of the signatures. Wrappers would leave two names per routine and defeat the point. Changing parameters would mix a behavioural change into what should be a no-op. The ref on commonShapes, the parameter order and the int return codes all stay identical. The same goes for the goto FINISH flow in the point–polygon routine.

The comments need care as well as the call sites. Several comments in the point–polygon routine mention ir by name. One says it must allocate commonShapes with at least one element. Another says the common shape comes from it and that pointRemainder already has room for every input point. A third says an empty remainder keeps whatever entity it left, and a fourth that commonShapes[0] stays as it produced it when there are no common points. Each of these should name sg_AllocCombinationOutputs so the invariants stay traceable. The comment about mh seeing one degenerate window keeps mh as it is, since I'm not renaming that here. Every call to the old names, most likely in sg_Combine's switch and anywhere else the helper is used, has to move to the new names. Because these are internal static members of the partial Module class, the compiler will flag any call I miss. I should still search for any string or reflection-based references to the old names.

For testing, the key property is unchanged behaviour. The project should build with no references to iw, ix, iy, iz or ir left. Existing combination cases through sg_Combine should give the same common shapes, remainders and return codes for point–polygon, line–line, line–polygon and polygon–polygon inputs. Worth pinning down specifically: a point–polygon case with no common points, where retval stays zero, and one where the remainder ends up with more than one point, which sets the multipart entity flag.